In the course editor's render groups, the private Render method for OBJI entries names its object parameter `Object`. The KTPS group does the same with its point parameter. The name is capitalised like a type, so it reads as if it were `System.Object`. That makes the rendering code harder to read and easier to misunderstand. The parameter should get a descriptive lower-case name that follows normal C# conventions, and rendering, picking and transforms must behave exactly as before.

Today `Render(RenderContext, Obji.ObjiEntry Object, bool picking)` takes the entry under the name `Object`. It then uses it in two branches. If `_mkdsObjects` has a renderer for `Object.ObjectID`, that renderer draws the entry itself, with `BeginPicking` used when `picking` is set. If not, the method draws a fallback. It translates by `Object.Position`, applies X, negated Y and Z rotations from `Object.Rotation`, scales by `Object.Scale` and then by 10, and draws in the configured OBJI colour with a darker border. None of that logic is wrong. The only issue is the name: in C#, `Object` looks like the `System.Object` type, and a reader scanning `Object.Position` has to stop and check what it refers to.

I'll rename it to `entry`, which matches its type `ObjiEntry` and is lower camel case like a normal parameter. I'll replace every use with the new name, including the dictionary lookup, the call to the specific object's `Render(entry, context)`, and all the transform calls in the fallback path. Because the parameter is local to this private method, its callers pass it by position and need no change. The KTPS render group has the same problem, and there the parameter becomes `point`, which fits a `KtpsEntry`. I'll still need to check that every use in that method body is updated too, and it is probably worth looking for other render groups that use `Object` the same way.

This is a behaviour-preserving rename, so there is nothing new for a test to check. The project must still compile with no leftover reference to the old name. Rendering a course with known and unknown object IDs, and picking them, should look and respond the same as before.